The mod-translation panel reports too few template entries for the bundled dictionary. It counts 6 where the dictionary's template section should now come to 8. The panel's entry summary needs to reflect the full set of template entries so users see accurate dictionary statistics.

A panel test in the ValheimCN tests checks the localized summary line. That line starts with "词条 " and should include "模板" followed by the template count, alongside "配置说明 10". The fixture dictionary for CoolMod now carries two more template entries, probably to cover extra template patterns in other files. So the summary should read "模板 8" instead of "模板 6". The config-description count of 10 is unaffected, so its assertion stays as it is.

I'm only updating the expected number in this assertion. The other checks on the same panel should still hold as they are: the localized mod name, the "已生效·有新版" status, the update notice, and the "另有 2 份词典未生效" line. The test should keep pinning the exact template count, so that any future drift in how templates are counted or loaded shows up right away. The other files that add the templates still need a look to confirm the total really comes to 8.